Callers that add or update keyframes on a sequence resource have to pass every flag (stretch, disabled, override-creation, and sometimes length), even though nearly all calls use the same ordinary values. This makes call sites noisy and easy to get wrong. The keyframe-creation methods should be callable with only the meaningful arguments, with sensible defaults for the rest and no change in behaviour.

Today the keyframe-creation overloads in SolbeTec.Resources require every trailing flag. The one taking a channel, an object value and a stretch flag also needs _length, _disabled and _overrideCreation. The overload that evaluates the current value through links, via evalValue with a fallback to getDefaultKeyValue, needs _stretch, _disabled and _overrideCreation. The overloads taking a ChannelValueCollection or an IKeyframeData need _disabled. Most callers probably pass false for each flag and 1 for length, so the simplest fix is to give those trailing parameters defaults: length 1f, and disabled, stretch and override-creation false. I only default trailing parameters, so _length stays required in the overloads where _disabled is the only flag after it, and _stretch stays required where _length follows it. I'm choosing defaults over extra convenience overloads because extra overloads would multiply an already crowded overload set and could make resolution ambiguous.

The edge case I need to check is overload resolution. Several of these methods share a name and have similar leading parameter types, such as an object value versus IKeyframeData, so after adding defaults a shortened call could bind to a different overload than intended, or become ambiguous. I need to review those signatures, and callers in other files probably get simplified at the same time. A test should confirm that a call using the defaults gives the same keyframe as one passing the explicit values, including length 1 and not disabled.